UI tests fail intermittently because the app's rating prompt pops up on the eighth lesson open, in the middle of whichever test happens to open that lesson. Tests should start from a state where the user has already declined the prompt, so it never appears during a run.

The test setup helper presses Back up to five times until the host is on MainActivity, selects the first pager item, and returns the host. It does nothing about the rating prompt, which the RatingService probably shows once a lesson has been opened eight times. Because the lesson-open count carries over between tests, the prompt lands in some random test and breaks its flow. Saving the setting once is not enough either, because a test that deletes all offline content clears every setting, so it has to be set again on each setup.

I would rather not add a test-only switch to RatingService. Instead I mimic a "Not now" answer by saving "reviewDisabled" as true for fourteen days through ISettingsService from SimpleIoc, and I wait on the async save so it finishes before the test goes on. I still need to check that these are the key and expiry RatingService actually reads. A test should open lessons past the eighth time and confirm that no dialog appears.